The listbox control in IWCompListbox, like the other input controls (edit, checkbox, radio button, tree view and others), does not map the members of IIWInputControl, IIWSubmitControl and IIWInputControl40 to its own implementation through those interfaces. The interfaces need to be fully implemented, so that code holding only an interface reference can read and set Editable, NonEditableAsLabel, ControlEncode and SubmitOnAsyncEvent, and can call Submit, SetFileValue, GetInputControlNames and IsForThisControl.

The listbox already has the real logic as class members and accessor methods: get_Editable/set_Editable, get_NonEditableAsLabel/set_NonEditableAsLabel, get_ControlEncode/set_ControlEncode, get_SubmitOnAsyncEvent/set_SubmitOnAsyncEvent, and Submit, SetFileValue, GetInputControlNames and IsForThisControl. What it probably lacks is interface implementations for IWBaseInterfaces.IIWInputControl, IWBaseInterfaces.IIWSubmitControl and IWHTML40Interfaces.IIWInputControl40 that point at those members, so a caller going through the interface does not reach them. I will add explicit interface implementations at the end of the class, each a one-line forward to the existing accessor or method. The class's public surface stays the same and no behaviour is duplicated.

I am doing the same across the sibling controls so they all match. The tree view and the ordered listbox get no SubmitOnAsyncEvent forward there, and the ext-ctrls control also gets IIWTabOrder. For the listbox I will cover all eight members, including SubmitOnAsyncEvent. A test should cast a listbox to each interface, set and read each property, and check that the value matches the class-level getter. It should also check that IsForThisControl through the interface gives the same result as the direct call.